The local `spd` in SequenceDialogue's page-splitting loop is a cryptic abbreviation. The code is hard to scan next to the `first`/`last` fields it reads. Give it a descriptive name so the pagination logic reads clearly, with no change in behaviour.

In SequenceDialogue the loop keeps calling `textForTest.splitInPage(str)`. Each result goes into a local named `spd`. The loop yields `actMessage` with the first piece, passes `last` only when nothing is left over, and flags a continue arrow when `spd.last` is non-empty. It carries on with the remainder until that is `string.Empty`. The name `spd` tells the reader nothing. I will rename it to `split`, which matches what `splitInPage` returns and reads naturally with `.first` and `.last`.

This is a pure rename inside one method. The variable is declared just before the `while (true)` loop and used only within it, so no other code depends on it. I am doing the same kind of clarity rename in Sequence (`wb`) and SelectableText (`oldE`, `bs`), but those are separate. No new test is needed. Existing dialogue pagination behaviour, such as last-page detection and the continue arrow, should stay the same and compile cleanly.